The binary keyword code hard-codes reserved framing IDs (9998/9999 for groups, 9988/9989 for subgroups, and the 9950–9970 jurisdiction range) as bare numbers across many files. This is error-prone and hard to read. The values should have one named definition that every writer, reader and helper refers to.

In this file, the subgroup builder only frames its output when `_Records` has entries. It wraps the records with `Factory.BuildRecord(9988, SubGroupID)` before them and `Factory.BuildRecord(9989, null)` after them. The same literals show up in the group builder, the readers' switch statements, the record factory helpers, and the type-character helpers, which also check the 9950–9970 jurisdiction range. Nothing ties a header to its sentinel, and a typo such as 9998 where 9988 was meant would compile without complaint. I am adding named constants to a shared infrastructure namespace. I'm not giving each class its own private constants, because the writers and readers have to agree on the values. The constants must be compile-time `const` so they still work as `case` labels.

In this file I only add the using and swap in the two names. The framing behaviour stays exactly as it is. Any other reserved literal, such as 9990 in the reader, probably needs a separate look. A round-trip test should write a group with a nested subgroup and read it back. It should also check that 9950 maps to 'J' and that `AltJToBinaryKeyword` throws past 9970.